The `#if OTHER_DATA_MODEL` and `#if LEGACY_DUPLICATE` comments in this partial-class file point readers to sibling pieces by bare numeric suffixes, such as "BusinessTypeReports.20" and "BusinessTypeReports.2.cs". Those partial files are getting descriptive names, so the numeric references no longer lead anywhere. Each comment should name the file or piece that actually holds the live definition, so someone reading a disabled block can find the code that replaces it.

This file has two disabled blocks. One is an `OrderFactsAsync` under `OTHER_DATA_MODEL`, whose comment says "BusinessTypeReports.20" builds the facts on the live model. The other is a duplicate `OrderFact` record under `LEGACY_DUPLICATE`, whose comment points at "BusinessTypeReports.2.cs" for the record the builder fills. The `BusinessTypeReports` partial files are being renamed from numbers to descriptive names, so both pointers go stale. The `OrderFactsAsync` reference should become the OrderFacts piece. The `OrderFact` reference should become BusinessTypeReports.DistributionFuelProduction.cs, and the moved sibling file with the same duplicate record uses that name too. I'm only editing comment text. The preprocessor symbols and the code they guard stay as they are, so compiled output cannot change. Deleting the dead blocks would be a larger decision than this rename calls for.

The same rewrite applies across every file that uses numeric cross-references, including the StudioSources, ReportContext, PharmacyService, StaffReports and SalesReports pieces. There are no behavioural tests to write here. The checks are that the project still builds without those symbols defined, and that a search turns up no remaining numeric references such as `BusinessTypeReports.<n>` in comments. Each new name should also match a file that really exists after the rename.